The talk dock visual component is driven by values named after talk states (Idle, Thinking, Connecting, plus a Ready that draws nothing), yet each value really picks one drawing: level bars, pulsing dots, a spinner or a muted glyph. Callers have to remember which state means which drawing, and the names no longer fit how the visual is used, for example by the away pill. I want the visual's choices to be named after what appears on screen, and every user of the view to pick a drawing by that name. Drawing, animation and level behaviour should stay as they are.

Today `SetVisual` shows exactly one of four children based on the state value: `_barsHost` for Idle, `_dotsHost` for Thinking, `_spinner` for Connecting (and only then is it `IsActive`, when active), and `_mutedGlyph` for Muted. Any other value, such as Ready, hides all four. The frame timer runs only when active and the visual is Idle or Thinking. `SetLevel` always stores the clamped level but repaints only in Idle, and `PaintFrame` computes bar heights in Idle and dot opacities in Thinking. The logic is fine. The trouble is that the enum speaks in talk states while this view only cares which drawing to show, so the mapping from state to drawing is buried here and callers have to pick a state to get a picture.

I'm renaming the enum members to what they draw: Bars, Dots, Spinner and Muted. In this view that is a straight substitution in every comparison, including the `is ... or ...` pattern for `running` and the `_spinner.IsActive` condition. The comments should follow, so they talk about Bars and Dots instead of Idle and Thinking. I'm not keeping the old names as aliases. Two names for one value would leave the confusion in place, and a hard rename makes the compiler point at every caller.

Ready goes away because it draws nothing. The away pill currently calls `SetVisual(TalkDockVisual.Ready, false)` when it collapses, and I'll switch that to Bars. This is a real difference: the bars host becomes the visible child instead of nothing being visible. But the pill itself is collapsed and `active` is false, so the timer stops and nothing is seen. The last painted bar heights remain, and `SetLevel` will still repaint them while the visual is Bars. Other places that set this visual probably still need a look, wherever a talk state is turned into a visual.

A test should check that each of Bars, Dots, Spinner and Muted makes exactly one child visible, and that the spinner is active only when the visual is Spinner and `active` is true. The timer should run only for Bars or Dots while active. `SetLevel` should repaint bar heights only in Bars and keep the stored level for later. Hiding the away pill should leave the view inactive with its timer stopped.